The node display code is hard to follow. The method that copies one display text into another is called `ConvertTo`, which suggests a conversion rather than a copy. The getter that hides a "null" value also writes its result back to `value` instead of just returning it. I want the names to say what they do, the getter to only read, and behaviour otherwise unchanged.

Today `DisplayText.ConvertTo(other)` assigns `other`'s fields (`name`, `type` and the rest) onto the receiver. So `displayText.ConvertTo(targetText)` copies from `targetText`, even though the name reads as converting into it. Renaming it `CopyFrom` makes the three call sites read correctly: the swap in the update loop once `changeTimer` reaches zero, and the two setters that reset the timer when `IsNotEqualTo(targetText)` is true. Renaming is better than reversing the argument order, because every caller already uses the receiver-is-destination form. I also need to search the project for any other `ConvertTo` callers on this type.

The getter computes `value == "null" ? string.Empty : value`, stores it in `value`, and returns it. If `value` is a local, that store is just noise. If it is the backing field, reading the property quietly changes state. I'll return the expression directly. If it is a field, it will now keep "null" after a read, so I still need to check that `IsNotEqualTo` and the rest of the text building never relied on that rewrite. A test should check that reading the property twice returns an empty string both times for "null", and that `CopyFrom` copies every field.